The rule helper utilities still read the rule environment under the old argument names: the change-range key, the API-session key, the reversible-change key and the function-data-context key. They also pass the old call-source value when they fetch records from the server. Code elsewhere now registers and reads these values under one shared set of names. Until the helpers use the same names, rules running through them can lose the session, the pending change or the change range, and unsaved edits get ignored. The helpers should find everything the environment provides and behave as they did before.

Almost every helper here starts by pulling things out of the rule environment with env.Find. It gets the session under RuleArgNames.ApiSession, the change range under RuleArgNames.ChangeRangeIRange, the pending edit under RuleArgNames.ReversibleChange, and in the set-value path the data context under RuleArgNames.FunctionDataContext. Server fetches through IRecordApi.GetRecordByUniqueId pass CallSource.SelectStateTable. Other parts of the project now use a smaller, shared set of names. A record debug helper already looks up RuleArgNames.ChangeRange and is moving to RuleArgNames.Session. The filter API is moving from CallerSession to Session. The record API's rights checks compare against CallSource.Client instead of Networkapi. This file is the largest user of the old names, so it has to follow.

If the environment is filled under the new keys and this file still asks for the old ones, every lookup probably returns null. That failure is quiet. ChangeRangeFromEnv hands back null, so record lookups drop straight to the server and skip modified and deleted records in the range. GetFieldValue ignores pending values. The error-message path throws because it needs a change range. The check that tolerates a missing range just returns false. None of these would point at a key mismatch. The plan is a direct swap in every lookup: ChangeRangeIRange becomes ChangeRange, ApiSession becomes Session, ReversibleChange becomes Change, FunctionDataContext becomes DataContext. The three GetRecordByUniqueId calls, including the refresh call, move from SelectStateTable to CallSource.Server.

It is tempting to send every inline change-range lookup through ChangeRangeFromEnv while I am here. I won't. One method deliberately calls env.Find<ChangeRangeAdapter> directly instead of casting an IChangeRange, and the comment there says the result can differ from the helper. The drawn-values path does the same inside SetValueImplicit. The method that tolerates a missing range reads a plain IChangeRange without the cast. Folding these together would change behaviour. So I only change the key names and keep each lookup's type and null handling exactly as it is now.

The spot that needs the most care is the swap in the set-value path. It finds the outer change, puts a fresh ReversibleChange into env under the same key while Check runs, and then puts the outer change back. The Find and both env.Add calls have to use RuleArgNames.Change together. If only some of them move, the inner change sits beside the outer one instead of replacing it, and nested rules record into the wrong change. The existing quirks stay as they are: env keeps the inner change if Check or Commit throws, and a null env is dereferenced in the drawn-values path.

Whether CallSource.Server behaves like SelectStateTable still needs a look in the record API. Rights checks key off CallSource.Client, so a server-side fetch probably bypasses them, as I'd expect the old value did. I also need to check whether other callers, rule arguments and any serialized or configured key strings still use the old names. LogCategories and LHLangs values are being renamed in other files at the same time, and a build will catch any member of those I miss.

Tests should fill an environment under the new names and confirm four things. GetFieldValue returns the pending value from the Change entry over the record's value. Record lookup by unique id returns the modified or deleted record from the change range before going to the server. After set-value, the outer change is back under Change. The session reaches AddUTransParent and the refresh call. A case with no change range should still fall back to the server with CallSource.Server.